When the stock reminder window is closed and opened again, what was set before does not come back: the window size, the popup and email checkboxes, the range ratio and the rows in the price grid are not restored from the settings file. The window should read its saved settings every time it opens, so reopening it shows exactly what was saved. A settings file that cannot be read should not stop the grid from loading. The grid's column names should also match what the settings code uses, so saved rows land in the right cells.

Today the form has `CaseInit`, `LoadSettings`, `RefreshFields` and `UpdateClockPanel`, but nothing in the form runs them in order when the window opens. A fresh `FormStock` that is simply shown keeps its default state. The settings written by `SaveSettings` are never read back into the controls or into `DataGrid`. The fix is a handler for the form's own Load event that does this work, so any caller that just calls `Show()` gets a fully restored window.

Order matters. `CaseInit` sets up the window's own columns and the settings file location. `LoadSettings` needs both: it inserts rows into `DataGrid` and fills cells by column. So the handler first calls `CaseInit`, then `LoadSettings`, then `RefreshFields(null, null)` so the labels follow the loaded values, and finally `UpdateClockPanel` for the clock reminders. I could make each caller run this sequence by hand, but then every place that opens the form would have to remember it. Putting it in Load keeps it in one place. I still need to check that the handler is actually attached to the form's Load event where the form's events are wired up.

The grid code in this file finds columns by literal names such as "colHivalue", "colLovalue", "colCode" and "colName". The settings code elsewhere looks up the code column with `ResourceVault.ReadEncryptedString(338)`, where it used offset 0 before. If the two sides name columns differently, loading puts values in the wrong cells or throws. So `CheckPriceHighLowThrehold` and `dgv_CellValueChanged` should get their column names from the same `ResourceVault` offsets the settings and tests use: 3036 and 3062 for the two threshold columns, 338 for the code column, and 38 for the cell cleared when the code changes. In the floor/ceiling check I have to keep lo tied to the floor column and hi to the ceiling column, so the `lo > hi` warning still fires the same way. While I'm here, I'm renaming a few fields to match what the controls hold: `warningLabel` to `noticeLabel`, `accountGroup` to `gridGroup`, `passwordLabel` to `headerLabel`, `accountPanel` to `optionsPanel`. Every reference, including the `anyLabelEmpty` branch, has to follow the new names.

Edge cases. The settings reader skips leading '#' lines and now also skips any lines equal to a vault-supplied marker, and it splits rows on a vault-supplied separator instead of a comma. A file that cannot be parsed should be copied aside and the grid should still finish loading, with `gdvLoaded` set. The grid's trailing new row has to survive, because rows are inserted before it.

A test should save from one form and then show a second form, relying only on Load. It should check the size, the PopupCheck and EmailCheck states, `numericUpDownRangeRatio`, the row count of 2 (one data row plus the new row), and each cell value by column name. It should also check that the settings file exists after the second form closes. A second test writes a garbage settings file and confirms that the dated copy is made and `gdvLoaded` is true.